The basket order list control reaches into account data through members whose names are unclear, so it is hard to tell from the code which call registers for changes, which renames, which stores and which deletes a basket. The new-list path also builds its empty list from a different order type than the rest of basket handling. The calls should read plainly as basket-store operations, and the element type should match the basket order type used elsewhere. Users should see no behaviour change.

Today the control's constructor subscribes OnListsChanged through one unclearly named member on AccountData, and Dispose unsubscribes through another. RenameList passes newName and then oldName to a third. CreateNewList stores an empty list of Instruments2.BasketOrder2 under the new name and then selects it. The save path stores text with basketItems before selecting it, so a failed store leaves the selection unchanged. Deletion runs inside a try/catch. Nothing is wrong with this flow. The problem is that none of these calls says what it does.

I want all five operations to go through AccountData.Manager: AddChangedHandler, RemoveChangedHandler, RenameBasket, SetBasket and DeleteBasket. Grouping them on one object documents that they all belong to basket storage. I'm not adding wrappers inside the control, because that would only hide the unclear names one layer down. The empty list becomes List<OrderTypes.BasketOrder> so it matches what SetBasket expects. The basketItems list in the save path is probably built with that type as well, but I still need to check how it is constructed.

The edge cases to watch:
- Argument order. RenameBasket keeps newName first, while the neighbouring favorites control's rename takes oldName first, so the two are easy to swap by accident.
- The add and remove calls must target the same object, or a disposed control stays registered.
- Other controls are moving their store calls in the same way, so it is worth checking that nothing else still calls the old members.

Tests should check that:
- a rename lands under the new name;
- a created list starts empty and becomes the selected list;
- a throwing store leaves the selection unchanged;
- after Dispose, OnListsChanged no longer fires.